When a weighed barcode is scanned for an article sold by the kilogram, the quantity per pack comes out in grams, so 1.234 kg shows as 1234. The weight should be shown in the article's own unit once the article is known, in both the PCTR and RALLEMEX screens. Counts are wrong otherwise.

When a barcode is scanned, CurData.QuantityBarcode is set before the article is loaded. At that point CurData.MasurementId is still 0, so every weight barcode is multiplied by 1000 and rounded, which gives grams. In the PCTR path the card branch never sets MasurementId from card.MeasurementId. The later assignment from bdata.MasurementId also does nothing to the quantity already stored. So a kilogram article keeps its gram value. The existing comment presents the ×1000 as a rule for measurement id 0, but really it is only the state before the article arrives.

I don't want to move the whole quantity logic after the lookup. Instead I keep the provisional value, reword the comment to say it is provisional, and fix it afterwards. In the card branch I set MasurementId from the card and, for weight items, call SetCurWeightQtyBC(quantity). After bdata sets MasurementId I call CheckInputArticleWeight(). RALLEMEX needs the same two calls. ContinuePCTR probably needs MainModel.GetWeightBCPrefsBD() loaded first so the weight prefixes are known on resume. A test should scan 2200021012343 and check that "Кол. в уп.:" reads 1.234.